When a known dialog closes and opens again quickly enough that no timer tick sees it hidden, the UI automation does not answer it the second time, so the run stalls waiting on that dialog. Every fresh opening of a dialog should be answered.

Right now AnswerDialogs runs on a timer. It first prunes `handled` of any form that is not visible, then walks Application.OpenForms and adds each visible, known dialog to `handled` before queuing its answer through main.BeginInvoke. A default-instance dialog comes back as the same Form object, so the pruning step is the only thing that lets it be answered again. That pruning only happens on a tick. If the dialog hides and shows again between two ticks, the next tick still finds it visible and already in `handled`, so `handled.Add` returns false and nothing is queued.

I'd rather not shorten the timer interval, because that only narrows the race. Instead, when a dialog is first handled, I subscribe to its VisibleChanged event. The handler removes the form from `handled` the moment it goes invisible and then detaches itself, so each opening gets a single subscription and handlers don't pile up. The existing RemoveWhere stays as a backstop. The MessageBoxForm branch is left as it is, since those forms are probably new instances each time. A test should hide and show a registered default-instance dialog inside one tick and assert that its answer runs twice.